Popups that machines show through the slot's popup controller, such as the jackpot popups of 113 and 213, never actually appear over the game. Nothing in the graphics slot game puts the popup's scene on screen. The wanted behaviour is that the popup appears over the game as soon as it is requested, stays until the popup reports it has finished, and then disappears.

GraphicsSlotGame already listens to a range of aggregator events: lines, wins, balance, slot closing and the extra-win events. It does not listen to ShowNormalEvent, which the popup controller probably publishes when a machine asks to show a popup, so the popup's scene never gets attached. I'll add ShowNormalEvent to the listener list and give it a Handle method. The payload's SceneObject can be either a newer AbstractNode or an older SceneObject. For a node I wrap it in SceneObject2Node with Game before AddChild; otherwise I cast it to SceneObject and add it directly. The handler then awaits message.ShowCompletionSource.Task and removes the child in a finally block, so the popup goes away on success, on cancellation (I swallow OperationCanceledException) and on a faulted source. It is async void because the interface handler returns nothing. The game does not dispose the popup, because the sender owns it.

The test should start slot 9005 and show a ScenePopup wrapping a ControlNode via SlotPopupController.ShowAsync. It should assert that a SceneObject2Node bridging that node appears among the game's children while ShowAsync is still incomplete. It should then complete the source and check that the bridge is gone and the task is done.